The setters `setImporteTotal` and `setCantidadComprobantes` take a parameter named `canal`. The name is misleading because neither method has anything to do with a channel. One writes the total amount and the other writes the voucher count into the current agreement's XML config. The parameters should carry names that say what value they hold, so readers and callers aren't confused. Behaviour must stay exactly the same.

Both methods follow the same pattern. Each loads the XML file for `getConvenioActual()` from the installation's cfg folder, sets the InnerText of the first matching element, and saves the file. `setImporteTotal` writes to `ImporteTotal` and `setCantidadComprobantes` writes to `CantidadComprobantes`. Both name their string argument `canal`, which is probably copied from a channel setter nearby. That makes the code read as if a channel value were being stored in the amount and count fields. I'll rename the parameter to `importe` in the first method and `cantidad` in the second, and update the single use inside each body.

This is a pure rename. In C# a parameter name only matters to callers that use named arguments (for example `canal: x`), so I should search the project for such calls before changing anything. Positional calls are unaffected. I'm leaving the load/modify/save logic as it is. That includes the unchecked `[0]` indexing, which still fails the same way if the element is missing. Refactoring the repeated path building is tempting but belongs in a separate change. A test only needs to confirm that each setter still writes the given string into its element and that the file round-trips. Behaviour should be identical to before.